Every test in the local database test class opens with the same four lines of setup. Each one makes a fresh temporary save folder, resets the engine host, points the host at that folder, and closes any database connection still open. Because the block is copied into each test, a change to how a test gets an empty save folder has to be made everywhere, and the copies can drift apart. I want that setup in one place so every test reads its intent plainly. Test behaviour must stay the same, and a test that needs the folder path must still get it.

Right now ARowWithANullValueIsStored, StoredRowReadsBackFromTheDatabaseFile and RowsOfATableWithoutPrimaryKeyAreListed all begin the same way. Each creates a folder under the temp path named "localdb-tests-" plus a Guid in "N" format, calls EngineHost.Reset, then EngineHost.Configure with that folder as both arguments, then NpLocalDbController.closeConnection. Only StoredRowReadsBackFromTheDatabaseFile uses the dir variable afterwards, probably to find the database file on disk. The other two only need the side effects. That is the same kind of repeated setup that the ApiJobTests files are being cleaned up for alongside this, where the stage-select and endless-dungeon preambles each move into one helper.

I plan to pull the four lines into a private static method at the bottom of the class, with a short comment saying it gives an empty save folder for the engine with no database connection open. It returns the folder path. That lets the file-reading test keep its local dir and lets the other two ignore the result. Returning the path is better than a void helper plus a field. A field would bring shared state into an xUnit class, which is created fresh for each test anyway. A helper that hands back what it made keeps each test on its own. A fixture or constructor would also work, but it would run for every test whether or not the test wants it, and it would hide the step. The ApiJobTests changes use plain helper calls at the top of each test, so I'll match that.

The order inside the helper has to stay as it is: create the folder, reset, configure, then close the connection. Closing after configure probably makes sure the next executeSql opens a connection in the new folder rather than reusing one left over from an earlier test. Each test still calls closeConnection at its end, and I leave that alone.

No new test is needed. The three existing tests must still pass unchanged. In particular, the read-back test must still find its database file under the returned path.